On Mono, pressing Escape while editing an existing cell in the member grid, such as a member's seat, hides the editor and leaves no control holding the keyboard focus. The keys typed next are lost. The keyboard already stays with the grid after Escape in the typed new row. It should also stay with the grid after Escape in any other row, so users can keep working without clicking back into the grid.

Today the fix in MonoGridNewRow hangs off grid.UserDeletedRow. That event fires when the user deletes a row, as when Escape drops a typed new row, and that is the one Escape case where focus gets restored. Escape in an owner's cell cancels the edit and hides the editing control without deleting any row, so the handler never runs and the form probably loses focus. The cause is not the row deletion but the removal of the editing control. So I am moving the check to grid.ControlRemoved. The handler keeps its guard on grid.FindForm().ContainsFocus, and I am rewording the comment and the class summary to say that Escape in any row leaves the keyboard with the grid. I am not adding a separate KeyDown hook for Escape, because that would miss other paths that cancel the edit. ControlRemoved might also fire when an edit ends normally, but the guard only acts when nothing on the form holds focus, so an ordinary commit should be left alone. That still needs a check.

The test currently covers only the new-row case. I am turning it into a loop over two cells: the new row's name cell and Franz's seat cell, where Franz is the row with columnID 6. For each cell the test begins an edit, types "9", cancels, and asserts grid.Focused. Afterwards it still sets Franz's seat to "6" through Helpers.EditCell, so the later steps keep their expected data.